The Send button on a vendor's RFQ tab does not really send that vendor's request. It only calls the RFQ window's print, which shows one report covering every vendor tab. No report can be chosen, no sending details are asked for, nothing records that the request went out, and the status never moves to sent. Sending from a vendor tab should work the way sending a quotation does. It should cover only this vendor's request, let the user pick the report and the sending details, record the sending, and advance the status to sent unless the request is already sent or beyond.

Today BTN_Send_Click does one thing: if FormPrincipale exists it calls FormPrincipale.PrintDocument(). The old comment says so directly. Pending changes are saved, then a single report for all vendor tabs is shown, and the user exports or sends from there. That is a print, not a send. The tab's own RFQ is never singled out, its InfosEnvoi are never offered for editing, and nothing records a trace or changes RFQ.InfosStatut. The click handler itself needs to do the work for this tab's request.

The flow should follow how the quotation sends. If there are unsaved changes (Changement) or the RFQ has no IDRFQ yet, I ask Question_SaveChanges. Saving goes through FormPrincipale.EnregistreRFQ(True) so the window's normal save path and its checks still apply. If the user says No, or the save fails, I stop. I check IDRFQ = 0 again after saving, because a report can only be built for a stored request.

Next I open FRM_SelectReport for the RFQ type with this IDRFQ and seed it with RFQ.InfosEnvoi, so the sending details start from what the request already holds. On OK with a file name I load the Crystal report and feed it webRFQ.getPrintInfos for just this one ID. I show it in FRM_Report under the same MDI parent as the RFQ window, with FenetreParent set and the export name set to RFQ.Numero.

The sending is recorded only if the user marks it as sent (RDB_SENT). I call webRFQ.setPrintTraceInfo with the details the dialog returns. The flag passed with it is true only when the current IDStatut is below Statut.RFQ.Envoyée, so a request that is already sent or further on keeps its status. Locally I set InfosEnvoi.IDOperateur to 0. That should keep the next save from recording the same sending again, though I still need to check how the save treats that field. I also update IDStatut when the status changes and refresh TBX_STATUS through ComboSpreadStatus.

Errors anywhere in the report and sending steps go to FRM_Erreur with Error_GettingReport. FinAttente(False) runs after the Try block so the wait state always ends. It also runs when DebutAttente was never called, which I assume is harmless. I should confirm that setPrintTraceInfo exists on the web service with this signature and that getPrintInfos accepts a single-ID array with -1 and Nothing. A test should pin down several cases: cancelling the save prompt sends nothing; a new RFQ is saved before the report opens; marking it sent moves a draft to Envoyée but leaves a later status alone; the status box shows the new status; and saving afterwards does not add a second sending record.